The Monster proxy class has two problems. Its `_ActorModel` property uses a bare `MonsterModel` name, which is ambiguous or resolves to the wrong type. It also exposes two MagicaCloth2 array properties that the project should not depend on. Monster should build cleanly, with `_ActorModel` typed as the logic-side monster model.

Monster currently declares `_ActorModel` as `MonsterModel` without qualification. Another type with that name is probably now visible alongside the one in `SysaTec.Logic`, so the short name is either ambiguous or picks the wrong class. I'll spell out `SysaTec.Logic.MonsterModel` on the property. An alias or a new using directive would also work, but it would affect every use of that name in the file, while qualifying the one property leaves nothing else changed.

Monster also carries `_Magicacloth` and `_MagicaPlaneColliders`. These are `Il2CppReferenceArray` wrappers over `MagicaCloth2.MagicaCloth` and `MagicaCloth2.MagicaPlaneCollider`. Tying Monster to that cloth library is probably not wanted here, so I'm dropping both properties, along with the note about fixed-length arrays, rather than adding the dependency. Callers that read or assign either array will need updating, and I still have to search for them. A check should confirm three things: the project compiles, `_ActorModel` reports `SysaTec.Logic.MonsterModel` as its type, and no MagicaCloth2 references remain.